The server-time and data-upload code is cluttered with redundant `(object)` casts before `.ToString()` on JSON tokens and on `arr`. These make simple reads hard to follow. The calls should read plainly, with exactly the same strings produced as today.

Right now the time check parses the response and reads `["success"]` and `["cur_time"]` from the `JObject`. Each result is cast to `object` before `ToString()` is called. The upload path does the same with `((object)arr).ToString()` before stripping tabs, line breaks and spaces. The cast adds nothing. `ToString()` is virtual, so the call goes to the `JToken` override either way. That means the "True" comparison, the digit-string padding of `Servertime`, and the JSON text fed to the `Regex.Replace` calls all stay the same. I'm dropping the casts rather than rewriting the calls another way, for example with `Value<string>()` or `(bool)` conversions. Those could change formatting, such as how a boolean prints or how nulls are handled, and a pure cleanup shouldn't risk that.

One edge case stays as it is: if `success` or `cur_time` is missing, the indexer returns null and `ToString()` throws, exactly as before. A test should pin down that the success check still matches "True" and that `str` for a sample `arr` comes out identical.